The note panel class Tip is hard to read because of vague names. Its field region is labelled "Stuff". The heading text and its colour are stored in fields called tipRect2 and textColor2. From those names nobody can tell which rectangle and colour belong to the "Lab Notes:" heading and which belong to the note body, so every edit to the fade logic or the drawing code means tracing usages first. The request is to give these members names that say what they are for. How the panel looks, moves, fades and draws must not change at all.

Tip keeps two rectangles and two colours. The constructor lays out tipRect2 as a 256-by-20 strip starting 8 pixels below the top edge. tipRect is the 232-by-88 body area, inset by 12 on the left and placed 34 pixels down. In Draw, tipRect2 and textColor2 are only ever used to center the literal string "Lab Notes:". tipRect and textColor carry the word-wrapped tipString. textColor fades in orange and textColor2 fades in white, and both follow the same textAlpha through the Paused-to-Steady fade-in and the later fade-out into Falling. The trailing "2" tells the reader nothing about this split. The region label "Stuff" is just as unhelpful.

What the heading pair really is, is a title. So I'll rename tipRect2 to titleRect and textColor2 to titleColor, and relabel the region "Fields". I considered pairing the names symmetrically and renaming tipRect and textColor to bodyRect and bodyColor as well. I'm holding back. Those names already read as the tip's own text, and leaving them alone keeps this change focused on the two members that are actually ambiguous. If that turns out to be wanted, it can be done separately.

The renamed fields are private; they have no access modifier. So the edits stay inside this class: the declarations, the constructor, both branches of the fade-in, both branches of the fade-out, and the heading DrawText call in Draw. I'll make sure every assignment is covered, including the final clamped ones at 255 and 0 as well as the per-frame ones driven by textAlpha. If I miss one, the compiler would flag it as an unknown identifier, so a clean build is good evidence the rename is complete. The project probably has other related edits going in alongside this, but nothing outside Tip should reference these members. A quick search for the old names across the solution is still worth doing, in case some reflection or designer code touches them. The public DeleteMe property keeps its name, so callers are unaffected.

On edge cases, behaviour must be byte-for-byte identical. The orange/white assignments stay paired with the same alpha expressions. The heading still draws before the body with Center | NoClip, and the body keeps WordBreak. I'm leaving the sprite tint literal -1426063361 and its comment untouched. I'm also not reordering any state transitions, because a rename is no place to change timing such as moveRate or the 3-second pause.

For verification, the build succeeding is the main check. Beyond that, a test that runs Tip through its states can check two things: the heading colour's alpha tracks the body colour's alpha at every step, and both reach 255 in Steady and 0 once Falling begins. If there's a visual check, the "Lab Notes:" heading should still sit centered in white above the orange body text, fading in and out together with it.